Polling a query or counter with GetData throws an exception while the GPU has not finished producing the result. This should be a normal, expected state. Callers need a way to poll until the data is ready without catching exceptions. The method should report "not ready yet" distinctly and keep returning the marshaled struct once it is available.

Right now GetData allocates a buffer of the struct's size and calls D3D10Asynchronous->GetData. It passes every HRESULT to Module1.CheckResult and then marshals the buffer into the requested type. GetData returns S_FALSE (1) when the data is not yet available. I'd expect CheckResult to throw only on failure codes, but since the method reportedly throws in that state, I need to look at how CheckResult treats S_FALSE. Either way, returning a marshaled struct at that point would mean handing back a buffer the call never filled. Because the return type is object, null is a clean "not ready" signal and needs no new type or out parameter.

I'll check for hr == 1 before CheckResult and return null. Real failures still go through CheckResult. The finally block should still free the buffer on that early return, but I need to confirm that. The doc comment has to mention the null case. A test should poll a query until it gets a non-null result, and it should confirm that the not-ready case neither throws nor returns a struct.